The updater no longer builds against the app's info class. The app identifier and the Hub update public key are now exposed there under different member names. The updater still uses the old names when it checks for updates, validates a package's Hub signature, and reports update events. The updater should read the same app identity and Hub key as the rest of the app, so that update checks, package acceptance and event reporting keep working with no change in behavior.

`Updater` reaches into `AppInfo` in four places. It puts the app id into the query string of the `/api/v1/updates/check` request. It passes the app id as the first field of the message in `VerifySig`. It decodes the Hub public key from Base64 inside `VerifySig`. It sends the app id as the `app` field of the `/api/v1/updates/report` body. Each of these uses `AppInfo.Id` or `AppInfo.UpdatePublicKeyB64`, and those members have been renamed on `AppInfo` to `AppId` and `HubPubKeySpki`. The class is probably failing to compile because of that.

The simplest fix is to point every reference at the new names and leave the logic alone. I could add compatibility aliases on `AppInfo` for the old names, but that keeps two names for one value. It also hides other callers that still need updating. I'd rather let the compiler find every stale use. The key's new name suggests it is in SPKI form, and the existing code already reads the trailing 32 bytes with the same assumption, so nothing else in `VerifySig` needs to change. The values passed must match exactly what was passed before. In particular, the app id that goes into the check URL, the signature message and the report has to be the same string in all three places, or Hub-side lookups and signature matching would fall apart.

I still need to check other users of `AppInfo` across the project for leftover references to the old names. A test should confirm three things: the check URL carries the expected app id, a package signed by the Hub for that app id and platform still verifies, and the report body's `app` field is unchanged.